The event sink helper classes in Rendario.XT.Common.gen name every callback parameter `a`, `b`, `c` or `d`, and the add_/remove_ event accessors name their delegate `d`. In IntelliSense, in the debugger and in stack traces, nothing tells you what `OnLimitsChanged(int a, int b)` carries or which value comes first. We want every callback to use the parameter names of the event interface it implements (for example MinValue/MaxValue, Controllable, Error, AccessType), and the accessors to name their delegate `handler`. Behaviour must stay exactly the same.

Each sink helper method does one thing. If its stored delegate field, such as m_OnLimitsChangedDelegate or m__OnSynchronizedChangedDelegate, is not null, the method calls it with the arguments it received. If the field is null, the call does nothing. The doc comments already say this: a null delegate makes the callback a no-op, and the limit values go on in the order the server sends them. The logic is fine. The problem is that the parameters are named `a` and `b`. Anyone reading the code, or stepping through a COM callback in the debugger, has to open the event interface to learn that `a` is the minimum and `b` the maximum, or that an `int a` is an error code.

The fix is to rename each parameter to the name used on the matching event interface method and pass that name through to the delegate. In this file that gives State, newValue, MinValue/MaxValue, AccessType, Controllable, Abortable, Value, Error and Synchronized. I am tempted to normalise them, for example by calling every boolean `Value`, or by using the same name for both `_OnSynchronizedChanged` overloads. Here one of them takes `State` and the other `Synchronized`, and elsewhere we have `pValue`, `enValue` and `bValue`. I will still keep whatever each interface declares, because then the implementing method and the interface it implements read the same. Consistency between the two matters more to me than a house style. I still need to check each interface declaration, so that I copy its name rather than guess one.

The rename has no effect on runtime behaviour. COM dispatches to these methods by slot or DISPID, not by parameter name, and C# lets an implementing method use different parameter names from the interface. Argument order stays the same: OnLimitsChanged still passes the minimum before the maximum, and the four-argument FloatPair limits method still passes X min, X max, Y min, Y max. The null checks and the early returns in the other helper style also stay. One risk is a name collision with a field, but the fields all carry the m_ prefix and the new names do not, so none occurs. The other risk is callers that use named arguments, such as `OnError(a: 5)`. Those would stop compiling. I should search the solution for that pattern before I finish, although such callers are probably rare for sink helpers.

The same rename has to be made across the other sink helper files: the Boolean, FloatPair, StringItem and Action event helpers, plus the other control item helpers. In the event provider classes, the add_X and remove_X accessors take `d`. That becomes `handler`, in the signature, in the assignment to the helper's delegate field, in the Equals comparison inside remove, and in the doc comment, which talks about "d" in prose. If the comment keeps saying `d` after the parameter becomes `handler`, it becomes misleading, so the comment must change in the same step.

I do not want to touch the Monitor locking, the cookie handling, or the rule that remove drops only the first matching helper. Those lie outside the scope of this task, and mixing behaviour changes into a rename would make review harder.

The most useful test uses reflection. For each sink helper, it compares each method's parameter names with those of the interface method it implements, so that a later edit cannot bring back `a`. A small behavioural test should also check that each callback forwards its arguments unchanged and in order to the delegate. OnLimitsChanged with distinct min and max values is the key case. The test should also confirm that a helper whose delegate is null returns without throwing. Finally, the solution has to build cleanly, because that catches any caller still using the old names.